When the found authorities pane reorders the authority categories after the TA fields have been written, the Table of Authorities comes out wrong. Word's category names follow the new order, but each TA field still holds its old category number. Cases then end up under the wrong heading, or a section is left with no entries. This happens both when inserting a table and when updating an existing one. The goal is for every authority to always appear under its own heading, in whatever order the user has set in the pane.

Right now the insert routine names Word's TOA categories inside its heading loop. Each AuthorityListData item gets a running index and its description. That name is set whether or not the type has any non-removed results. UpdateTableOfAuthorities names no categories at all. It only calls Update on each existing table. The TA fields themselves carry a \c number that was fixed when they were written. Once the user reorders the list in the found authorities pane, the category names move but the field numbers do not. Each TOA field then gathers the wrong authorities under a heading.

I'll pull this into one helper that both paths call first. It names every category from Common.AuthorityList in order. Then it walks Common.DocumentData.Result and the occurrences of each record. For each occurrence it finds the TA field through Global.GetFieldByBookmarkNumber and reads the \c number with a regex. If that number differs from Global.TOAEntryNumber for the record's authority type, I rewrite only the digits. I do this by narrowing a copy of the field's code range to the captured group and setting its text. Rewriting the whole code text would risk disturbing the rest of the field, such as the long citation and short text. I'll skip an occurrence if there is no field or no \c switch. I'll also skip it if the number already matches, so unchanged documents aren't touched. I'm assuming TOAEntryNumber follows the list's current order, but that still needs a check. Word allows 16 categories, and the list holds only the first 16 types of the order. What TOAEntryNumber returns for a type past that point is also worth a look.

The existing insert test should reverse Common.AuthorityList before inserting. Then it should assert that each heading still has its own entries. For example, Roe v. Wade should appear under Federal Cases. A similar check after UpdateTableOfAuthorities would cover the update path.